When the easy setup window opens on a connected device, it starts at the basic data step without reading the device's easy setup data. The steps therefore show stale or default values, such as sensor limits, instead of what the device holds. Also, the "step not available" notice appears as a plain Windows message box, which the frame cannot answer or route like the DTM's other messages. Both need fixing.

Today the window's Init stores the function call, localises the Next and Close button texts and goes straight to ShowStep(BASICDATA_INDEX). Nothing fetches the device's easy setup data first, so the steps work from whatever the always view already holds. When connected, I want to start the upload sequence through objAlwaysView.StartSequence with Constants.EASYSETUP_UPLOADSEQUENCE before showing the first step. The sequence runs asynchronously, and the always view probably adjusts the values afterwards. That means device answers can arrive on the communication thread while steps are on screen, so the square-root plot handler in the step code has to marshal to the UI thread with BeginInvoke. When offline, the sequence is skipped and behaviour is unchanged.

The missing-step notice uses MessageBox.Show directly. The other steps already go through Dlg.GetInstance.DTGMessageBox with the DTM_EASYSETUP caption, which is presumably how the frame answers DTM prompts. I'll switch to that so a test harness answering as the frame can handle it. blnLast is still set so the setup ends. A test should open the window on a connected PA device, wait until the sequence finishes and check that PT__SENSOR_HI_LIM reads 400. It should also check that the close request reaches the frame once the last step is done. The test needs the frame-answers helper in the other test class to be internal.